The cluster-dividing test enters districts view and cluster-divide mode by reaching into UI objects with Object.FindObjectsOfType and calling their methods directly. That is brittle and skips the real input path. The test should enter these modes the way the other test steps drive the game.

Right now the test finds a PCUIViewMode whose Type is EViewType.Clusters and calls Show() on it. It then finds the PCClusterDivideSelectionController and calls OnToggleClusterDividingModeButtonDown() on it. That ties the test to specific MonoBehaviours and to scene lookups. It bypasses whatever the real key binding does, and First() throws if the view is missing. The rest of the test already talks to the game through host.Execute, with commands like "world 16 4". So I'd rather trigger the modes with host.Execute("key ToggleDistricts") and host.Execute("key ToggleClusterDivideMode").

Key presses probably take effect on the next update, not right away. So I add host.RunFrames(2) before the world clicks, so that both toggles have been processed. One frame might not be enough if the second toggle depends on the first view being active. I still need to check that those two action names exist in the key command handler. The test should still pin down that clicking at the two points divides the cluster, which is the outcome the rest of the test checks after this setup.